Starting the program with a one-character argument, such as "C" without its slash, currently crashes: the code that reads the option letter throws instead of rejecting the input. It should behave like any other bad option, showing the usual " parameters is wrong" message and exiting before any window opens. Users mistype switches, and a friendly refusal matters more than an exception.

In the argument handling, the trimmed, upper-cased entry goes straight into `entry.Substring(1, 1)` to pick the letter after the slash. The existing comment already says the entry must be at least two characters or `Substring` throws, and that is exactly what a bare "C" hits. I want the letter taken only when `entry.Length > 1`. Otherwise `s1` keeps its prior value and the check that compares against the letter list `S` also refuses an empty `s1`, reusing the existing message and early `return`. I still need to confirm that `s1` starts as "" before this block. Taking the letter at index 0 for short input would be an alternative, but it would quietly accept "C" as "/C". I would rather treat it as wrong.

On the test side, `Start` disposes the static mutex `m` outside `Ui.Run`, so probably on a different thread from the one that ran `Main`. I am moving the cleanup inside the `Ui.Run` delegate so it runs on the same thread. There I release the mutex before disposing it, and ignore the `ApplicationException` that comes when this thread does not own it, which is likely on early-exit paths. The refusal test becomes a theory covering "/Z" and "C", and both should return only " parameters is wrong".